The image conversion code is full of casts that do nothing: values are cast to `int` when they already are `int`. This noise makes the pixel and raw-unpacking arithmetic harder to read and review. It should be cleaned up across the project with no change in behaviour.

In this file, two spots carry a cast that looks redundant. In the histogram loop, the alpha argument to `Color.FromArgb` is written as `(int)iRGB[0]`, while the other three channels from the same array are passed bare. That suggests the element type already converts implicitly to the `int` parameters. In the raw unpacking path, the row stride `w` casts `RawWidth` to `int` before multiplying by 16 and dividing by 8, and the result goes straight into an `int` local. I will confirm that `RawWidth` is declared `int`. If it were unsigned, the bare expression would not assign to `int` without a cast, so the compiler would catch it. I am keeping the `(uint)iRGB[1..3]` casts into the histogram arrays, because those are probably real conversions.

The same cleanup goes into the other forms: numeric-up-down values, picture box sizing, loop bounds and the brightness arguments to `GetAllRGB`. It is purely syntactic, so a clean build is the main check. A useful regression test is to load the same raw file and the same YUV file before and after the change and require identical bitmaps and histogram values.